The custom-drawn controls in RybFerma build a new brush every time they repaint and never release it. On screens that repaint often, GDI handles pile up until the finalizer runs. Painting should release its drawing objects promptly so long-running sessions stay stable.

In this control's paint handler, a new SolidBrush is created inline for every fill call. The ellipse gets ButtonColorEnableBottom or ButtonColorDisabled depending on whether Value is greater than zero, and the triangle polygon gets White or Gray under the same test. None of these brushes is disposed, so each repaint leaks two GDI brushes until garbage collection finalizes them. The fix is to wrap each brush in a using statement around the single fill call. Caching brushes as fields is another option, but ButtonColorEnableBottom and ButtonColorDisabled are probably settable properties, so any cache would have to be invalidated when they change. Scoping each brush to one call avoids that.

What gets drawn and in which colours stays the same. Only the object lifetime changes. The sibling controls have the same problem, including their Pens and StringFormat objects, so they need the same treatment. A test can paint the control repeatedly in both Value states and check that the process GDI object count stays flat.